Exported delimited text breaks when a header or cell value contains the configured separator (if it is not a comma), a double quote, or a line break. Such fields are written unquoted, so columns shift or rows split when the file is read back. Values like these need to be quoted properly so the output parses correctly.

Right now both the column-header loop and the row loop wrap a value in quotes only when it contains a literal comma. When that happens, embedded quotes are doubled. But the writer has a configurable separator, m_sepChar, so with a semicolon or tab separator a value containing that separator goes out bare and splits into extra columns. A value with a quote but no comma is also written raw, and so is one with CR or LF, which breaks the row. The doubling logic itself is fine. Only the trigger condition is wrong.

I'll widen the condition in both places to quote when the value contains m_sepChar, a double quote, "\n" or "\r". I'll leave the empty/null check in place. Dropping the comma check means a comma under a non-comma separator no longer forces quoting, and that is correct. I should check that m_sepChar's type works with Contains. Tests should cover headers and cells that contain the separator, quotes alone, newlines, and plain text that must stay unquoted.